After a login, the Cupid screens show nothing of the account's own Cupid data. A VIP grant the server holds does not show in the badge level or in the store's expiry date. Diamonds and pictures are missing too. Once the login finishes and the account is loaded, the session should also hold the account's Cupid user info, so that these screens reflect what the server has.

Today LoadLoggedIn asks UserManager for the user info with id 0. In the callback it builds a LoggedInUser from the returned AllUserInfo, sets it, and assigns loggedIn. Nothing fills the session's metadata with the Cupid form of the user info. The Cupid screens probably read VIP level, expiry, diamonds and pictures from that session metadata, so after a fresh login they see nothing. I want a Cupid GetUserInfoReq, sent through a TMRequest for the inner_id just loaded. On success, its user_info goes into the session service (SessionManager.SESSION_SERVICE on the current Stream) through SetMetadataWithId with id 0. I chain it after loggedIn is assigned because the inner_id comes from that answer. On failure I leave the session as it is and keep loggedIn, so the Venus-side login still stands.

A test should log in as a guest while the server holds a VIP grant of level 2 with a set expiry. It should then wait until GetMyDiamondVIPLevel reports 2 and the store's vip2 expiry text matches the date. ModifyUserInfo also needs a real request so that profile changes persist across logins.